The game host's startup contains a workaround that exists only for the test suite. When the game starts again in a process that already ran it, the host resets the native social agent's static registry. A real app never sees that situation, so shipping code should not carry it. The cleanup belongs with the test harness, and host startup should only build the game.

Right now the host's build routine calls ForgetGoneSocialAgent just before it adds cGoogleServicesManager to the SocialManager object. That helper uses reflection to read the private static g_Agent on cNativeSocial. If the agent is a UnityEngine.Object that has been destroyed, meaning it compares equal to null while the reference itself is still set, the helper swaps in a NoNativeSocialAgent and puts a fresh empty list into g_WaitingList. That state only comes up when a previous game world in the same process has gone away, which is what repeated test starts do. A freshly launched app never meets it. The reflection on private fields exists only for the tests' benefit, and having it in host startup is also why the host needs the System.Reflection import.

I'll move the helper unchanged into the test helper that calls GameHost.Start, and call it right after the start returns. The host then has no reference to reflection. One thing still needs a look: whether running the reset after the start, rather than before the social manager is built, still leaves cGoogleServicesManager registering against a live agent. A test should start the game twice in one process and check that the second start does not queue social calls behind the destroyed agent of the first world.